Three of the scenes a visitor walks through, Outro, Your Image and Display Setup, are not checked from start to finish. Outro should show its configured heading, dim the background, hide the Tobii logo, stop at its last picture and send visitors back to the configured scene. Your Image should step through the folder's pictures and start over when looping is on. Display Setup should size its virtual display like the tracker's real screen and follow its sliders. Breaking any of these today goes unnoticed until someone runs a demo by hand, so each needs a player-level test.

The visit tests already start the player with a scene order and a configuration fragment, wait for a scene with UntilScene, drive gaze with Gaze and keys with Harness.Input, and read private state with Private. SelectedImage reads SelectedIndex from the CarouselScrollContext of the CarouselScrollView, so I can follow carousel progress without touching the UI. Outro and Your Image both show a folder of pictures in that carousel, and Display Setup has no coverage in this class at all.

Outro and Your Image differ mainly in what happens at the end of the folder, so I am writing one helper that both tests call. It waits until a CarouselScrollViewCell exists, so the images are loaded. It then looks away at (0.02, 0.02) so gaze probably does not interfere with the carousel, and presses N to advance by hand, recording the index. After that it runs 2.1 seconds twice, recording the index each time. I use 2.1 rather than exactly 2 to give some margin past the ProgressDelay of 2 that both configurations set, so the timer has surely fired. Returning all three indices lets each test state the whole sequence in one assertion.

With the pictures folder, Your Image with Loop set to true should give 1, 2, 0: the key moves it to the second picture, the delay to the third, and the next delay wraps to the first. Outro should give 1, 2, 2 because it stops at its last image. This pins down both the manual key and the timed progression, and the difference between looping and stopping, though it relies on the folder having exactly three pictures. The Outro test also checks that headingText reads "Thank you" as configured, that DimPanel is active because DimBackground is true, and that TobiiLogo is hidden. It then calls HandleReturnToTheBeginningButton and waits for "Config Scene", the configured SceneNameToReturnTo, which is also in the scene order. For Your Image I also check that the TobiiLogo on YourImageHandler is hidden.

For Display Setup I wait two frames after the scene loads so SetScale has probably applied its sizing. I read DisplaySizeInCM from StreamEngineDevice.Instance. I assert its width is above zero so the comparison cannot pass on an empty size. Then I expect the RectTransform sizeDelta to equal the centimetre size times ten, rounded, which is the display in millimetres. Next I drive the DoubleSliderInputTextHandler with Set(16, 9) and expect both the display's sizeDelta and BGImageDark's sizeDelta to become 160 by 90. That pins down that the slider path converts centimetres to millimetres and keeps the background image in step.

The FocusWaitsForTheDwellAndSurvivesShortLooksAway test is about button focus timing in Accuracy And Precision rather than a scene visit, and I am taking it out of this class. I still need to check that the dwell-and-unfocus behaviour stays covered somewhere, or decide that dropping it is intended.

One edge case is timing. If the carousel starts its timer when images load rather than when N is pressed, the first 2.1-second wait could land on a different index. The assertions will show that. Another is that Harness.Find returns the first Outro, YourImageHandler, SetScale or slider handler. Each scene is expected to have one, but that needs a look if more appear.